The session field that holds the game's login cookie is named as if it were only for support, yet it carries the player's actual game session cookie for every server. The name misleads anyone reading or testing the login code. Rename it to describe what it really is.

GameSession.Login reads the cookie named by session.CookieName from the handler's CookieContainer. It throws if the cookie is missing or empty. Otherwise it stores the value in SupportSessionCookie. The browser setup then wipes all cookies, creates one with CookieName, that value and the Origin host, marks it secure and HttpOnly, and clears the field. That value is the real game session for both PHPSESSID and DORVERIX_S2, so "Support" in the name is wrong. I'll rename the field to SessionCookie. Its behaviour stays the same.

This is purely a rename. I keep the field internal and leave its type and the nulling after injection as they are. Every reference has to move together: the assignment in Login, the CreateCookie call, the reset to null, and both NotEmpty assertions in the login test, which checks both server origins. Any other references probably also need a look so the build still compiles. The test should keep pinning that a successful login leaves a non-empty cookie for each origin.